The project's build output is full of compiler warnings about local variables that are assigned but never used. Most of them are tween handles from the Go tweening library, and a few are coroutine or return values that get stored and then ignored. The noise hides warnings that matter. The aim is a clean warning list for these spots, with every animation, sound and coroutine still doing exactly what it does today.

In the genie sequence, several calls to scaleTo and localPositionTo keep their result in a local that nothing reads afterwards: onBlueSmokeCloudScaleTween, onFireWallsTween, onGenieScaleUpTween, onGenieMoveTween and onGenieGoBackToLampTween. The calls are there for their side effect of creating and starting a tween on the transform. Elsewhere in the same method, later calls such as the one on m_fireWalls.transform already drop their result. Each stored local gives an "assigned but never used" warning. The other files have the same pattern, with tween chains from append, flows from insert, Coroutine from StartCoroutine, the AudioSource returned by playEffectFromClip, and the bool returned by SetSprite.

The fix is to drop the assignment and keep each call as a bare statement, so every call still runs in the same order. I could silence the warning with a pragma or a discard, but a bare call reads better and matches the calls that already work this way. It does give up the handle in case someone later needs one to cancel a tween. I leave alone any local that is read later, and some, like tween1, t1, t2 and betTween, stay as they are in this pass.

The edge case is a local that is really read further down, outside the lines I touch. Removing it would break the build, so the compiler settles that question. Nothing behavioural should change. A check is a clean build with these warnings gone, plus a manual run of the genie, bonus and collect-button animations to confirm the timing and visuals match.